The data contract wrapper's accessors hand off to the extension-chain helper through entry points with meaningless names (hqu, hqv, … hrb). Reading parmEmpType or parmPostcode, you can't tell which chain you are entering without cross-referencing the helper. A wrong pairing would quietly send a value through another field's chain. Each accessor should call a helper entry point named after the member it dispatches: parmEmpType, parmContactTel, parmOfficeTel, parmMobile, parmNational, parmCity, parmAddress and parmPostcode. Runtime behaviour must stay the same.

Each wrapped accessor in this class works the same way today. It fetches the per-member stack with dsm and the member's name, and pushes 0. It then returns the result of a static helper call on MPBiotimeEmployeeDataDCCoCHelper, passing this, the incoming value and isDefaultValue. The finally block pops the stack. The only thing linking an accessor to its chain is the helper name: hqu for parmEmpType, hqv for parmContactTel, hqw for parmOfficeTel, hqx for parmMobile, hqy for parmNational, hqz for parmCity, hra for parmAddress and hrb for parmPostcode. That pairing is invisible at the call site, which is what I want to fix.

I'll point each call at a helper entry point that carries the member's own name. There is no clash with the instance accessors, because these are statics on a different class with a different signature (instance first, then value and the bool). The helper is being reworked alongside this. Its stack lookup now uses dsm, matching the key this class pushes under, and its fallbacks now end in the Core methods such as parmEmpTypeCore. So I still need to check that the helper really exposes statics with exactly these names and parameter orders. I'd rather keep the dsm, push, call, pop structure untouched than restructure the wrappers. The goal is readability, not a change in how chains are entered or released.

The main risk is a mispairing. Most of these values look like strings, so swapping two of them, say parmMobile and parmNational, would probably still compile. It would then run the wrong chain and fall back to the wrong Core assignment. I'll check every call site against the member name already passed to dsm a few lines above it. The parmPostcode path needs a second look. Its comment says the value may already have been replaced by the stored field before it enters the chain, and that the chain decides whether the core assignment runs. That ordering has to stay exactly as it is.

Tests should cover the following. For each of the eight accessors, a registered extension is reached, and so is the matching Core fallback when no handler is registered. Setting one field never changes another. The per-member stack is empty again after the call returns, including when a handler throws. For parmPostcode, the default-value case should still pass the possibly substituted value through the chain.